The StringHelper2 helpers have names like N and V that say nothing about what they do. That makes filter parsing and retweet text handling hard to read and review. Call sites should read plainly as substring and case-insensitive comparison, with behaviour left exactly as it is.

In this file StringHelper2.N does two jobs. It splits a filter name such as "id[>=]" into a column and a comparison, and it cuts a retweet's full_text down to the text up to and including the first colon. Going by the arguments, N takes a start and an end index, not a length. The comparison is sliced from just after '[' to the index of ']', so N is a substring by start and end. Elsewhere V is used where a case-insensitive equality check is clearly meant. The cryptic names are the whole problem. I'll rename the helpers to Substring and EqualsIgnoreCase and not add wrappers, so no second name stays around to confuse readers.

Semantics must not change. Substring has to keep start/end indexing, including the end cases. When there is no colon, IndexOf returns -1, the end becomes 0 and the prefix is empty. When there is no '[', the column call gets an end index of -1, and that behaviour has to carry over unchanged too. Every caller across the project has to move at once, including JSON value unquoting, date trimming to 10 characters, and account id list parsing. Any other files using N or V still need a check. Tests should cover "id[>=]" giving "id" and ">=", and the colon and no-colon retweet cases.